When the source folder is loaded and the destination box was empty, the destination picks up the source folder but can keep the error background colour. It then looks invalid even though it holds a usable folder. After a successful load it should show the normal window colour.

In the autopopulatelistbox2 branch, ComboBox_Destination_dir.BackColor is set back to the Window colour right at the start. That happens before the check that ComboBox_Source_Dir.Text exists and before the While loop, which can Exit Sub. When the destination is empty it takes the source path somewhere in this flow. Probably that step, or a handler it triggers, marks the box with ERRORCOLOR after my early reset has already run. So the reset is too early to clear it.

I will move the reset below the While loop, just before the showdestinationpanel check. It then runs only once the source is confirmed and the loop has finished. The early exits, such as a missing source, no longer clear the colour, which is fine because nothing valid has been loaded in those cases. I am not adding a second reset elsewhere, because it could hide real errors. The test should open the form on a file, confirm the destination text equals the source folder, and confirm its BackColor is not My.Settings.ERRORCOLOR.